The screen-recording session reports its capture method as a generic "auto record" or "manual record". Now that sound recording sessions also carry a capture method, those names no longer say which kind of recording is meant. The methods should be clearly named as screen recording, auto or manual.

Today the IRecordScreenVideoSession constructor chooses between CaptureSessionMethod.AutoRecord and CaptureSessionMethod.ManualRecord from autoDetectVideo. It passes that method to the VideoSession base together with CaptureFeature.Video, and it sets IsManualRecordingSession to the inverse of the flag. SoundRecordingAudioSession now also takes a CaptureSessionMethod, so a bare "AutoRecord" reads as if it could belong to audio too. I will rename the two enum members to RecordScreenAuto and RecordScreenManual and use them here. The selection logic and the doc comment's meaning stay as they are. I prefer a clean rename over keeping the old names as aliases, so that only one spelling exists.

Every other reference to the old members has to move with the enum. I still need to check whether any code persists or logs the method by name, because a rename would change that text. A test should construct the session with true and with false. It should assert that Method is RecordScreenAuto or RecordScreenManual respectively, that Feature is Video, and that IsManualRecordingSession is true only for the manual case.